The Facebook-bind test in the lobby tests stops once binding succeeds. It checks the new UID, the bind token, the web type and the reconnect login mode, and nothing more. It never shows that the binding carries over: that after logging out, a Facebook login lands in the account that was bound rather than in a fresh one. That round trip is the point of binding, so it needs coverage. The test also leaves the fake server holding the Facebook-to-account link, and later tests that log in with that Facebook id could then behave differently.

Right now the test clicks button_BindFB. It waits until the player's UID becomes the Facebook id, expects exactly one CMD_GET_BIND_TOKEN since the mark, and checks BindToken, WebType and lastLoginMode. Then it ends, which proves the client recorded the bind but not that the server links the Facebook id to tester001. I want the test to go on from there. It should click button_LogOut and wait for the message box to show localized string "2018". It should run a few frames so the box is ready to take input, then press its button_ok. Next it waits for the _Login scene with button_facebook present, clicks it, and waits for _Lobby. Finally it asserts that full_show_info has accID equal to server.AccountId("tester001") and nickname "tester001". Checking the account id and nickname, not just the UID, is what shows we entered the bound account and not a new Facebook-only one.

The catch is the state this leaves behind on the server. Once the bind is stored, any later test that logs in with the same Facebook id would land in tester001 instead of its own account. So I wrap the whole body from the click on in try/finally. The finally calls GameServer.Account.Forget(server, "tester001"), which probably drops the binding so the Facebook id logs in as itself again. I keep the cleanup on the server side rather than undoing things through the client, because it has to run even when an assertion in the middle fails. That Forget helper is probably something I have to add to the fake server's account code.

Edge cases are mostly about timing. The logout prompt and the scene changes are async, so each step waits with a bound (3000, or 6000 for the lobby). Each failure message includes the current message text or scene name, so a stall is easy to diagnose.